The NDI streaming status always reports "(1920x1080)" no matter what resolution or settings the stream is actually using, so users see wrong information while streaming at another size. The status line should show the real output settings being streamed.

When NDI is streaming, the status refresh sets NdiStatusDetail from a parameterless BuildNdiStreamingStatusMessage. That overload hardcodes the stage display name and "1920x1080". An overload that takes NdiOutputOptions already exists next to it, and BuildNdiOutputOptions probably produces the options the service is actually configured with. The output service now scales the stage visual to the stream's width and height instead of cropping or padding it, so lower resolutions such as 720p are real. That makes the fixed label plainly wrong.

The fix is to call the options-taking overload with BuildNdiOutputOptions() and delete the hardcoded one, so no stale caller can reach it. I still need to check that the options overload formats the name and resolution the way the old text did. A test should set a non-1080p resolution, enter the streaming state, and check that NdiStatusDetail reports that resolution.